Two tests in the notification tests are fragile. The settings fallback test puts several bad values into one input, so one bad field can hide whether another is handled. The bundle import test finds the encrypted password by a length taken from a separate encryption, which may not match. Both should check exactly what they claim to check.

Settings_load_falls_back_to_defaults_on_a_bad_file has one case that carries a wrong-typed View, a null SessionWeights and a Mail.Port given as a string, all at once. If loading fails on any one of these, the test passes. It tells me nothing about the other two. I want the null SessionWeights on its own as a separate case, because that is a null-handling path and not a parse error. The View/Mail.Port pair can stay together as the type-mismatch case. The invalid-JSON and literal null cases stay as they are.

Bundle_import_drops_a_password_this_machine_cannot_decrypt builds a second MailConfig and takes its PasswordCipher length. It then cuts that many characters from the "dpapi-m:" index in the exported JSON. That second encryption is a separate call, so its output probably need not match the exported one in length. The JSON writer may also escape characters inside the string, so the text in the file can differ from the raw cipher. Either mismatch leaves part of the old value behind or eats into the JSON that follows. The fix is to match from "dpapi-m:" up to the next quote with a regex and replace that with "dpapi-m:AAAA". This depends only on the value being a JSON string, not on its length. The assertions stay the same: the import still succeeds, PasswordCipher comes back empty, and a warning says the password cannot be decrypted on this machine.